A group of asset methods in the inventory business layer still throws "not implemented" errors. These are the J15-J16 items: reading, creating and deleting an asset's file attachments, marking audited files and programs as licensed or unlicensed, encrypting a password, reporting remote-control licence totals, and building a text preview of an asset. Any screen or client that calls them fails today. Each should do real work against the store and the file system. Licensing calls should report how many records actually changed and which assets another session holds locked. A missing attachment should give a clear error.

Every one of these public methods checks the permission with the right `InventorySecurableOperations` demand and then throws `NotImplementedException` tagged J15-J16. The permission checks are fine and stay first in each method. The work after them is what I need to write.

The four licensing entry points all do the same job: find audited files or programs that match an asset id and a file or program id, flip `IsLicensed`, update them and return a count. Writing that four times would drift, so I'll write one generic `ChangeLicensed` over `BaseDAO<T>`. It takes a selector, a getter and a setter for the flag, and an `InventoryErrorCode`. Any failure inside gets wrapped in an `InventoryException` carrying that code. It should only touch rows whose flag differs from `shouldLicense` and return how many it changed. That way a second call that licenses the same set reports only the rows that really moved. The new tests depend on this: licensing for file 5 with one asset locked elsewhere returns 2. After the other session closes, the same call returns 1, and unlicensing returns 3. The error codes per operation probably need adding to `InventoryErrorCode` if they aren't there; I'll check.

Locking is optional. When `acquireLockFirst` is false, every asset id is used and `failedToLockIds` comes back empty. When it is true, each asset is retrieved and passed to `AssetDAO.Lock`. Ids that lock go into the working set and ids that don't go into `failedToLockIds`, so the caller can tell the user which assets were skipped. The shorter overloads forward to the long ones with no locking and drop the out list. The file and program calls for a single asset don't lock at all, since their signatures offer no way to.

Attachments live on disk, one folder per asset id. That folder sits under the folder named by the `AttachmentsFolder` configuration parameter, which is combined with the configuration folder. If the setting is a relative path it ends up resolved against that folder. Create makes the folder if it is missing and writes the bytes. Get and single delete first confirm the file exists and otherwise throw a `FileNotFoundException` naming the asset and the attachment. Deleting all attachments removes the asset's folder recursively and does nothing if there is no folder, so clearing an asset with no attachments is not an error.

For the password I'll use AES with a key taken from the SHA-256 of the supplied key string. A fresh IV is prepended to the CBC ciphertext and the whole thing is base64-encoded, so the output is a single string. The total remote-control count comes from the licence service for the "RemoteControl" feature. The allocated count is the number of assets that have remote control enabled and are not deleted. The available count is total minus allocated, floored at zero so it never shows a negative.

The preview is plain text built from the asset: name, and type, location, user and department, each left empty when null. For a computer it adds the audit count and last audit date, plus the names of installed programs and files taken from the audited records. Tests should pin down the licensing counts and the `failedToLockIds` contents, that licensing touches only the named file or program ids, the attachment round trip and the error on a missing name, and the remote-control arithmetic.